Importing a saved data file into the current address book (merge) goes wrong in several ways. Merged messages, phone numbers, pictures, reminders and work affairs keep the IDs stored in the file, so they collide with rows already present. Imported contacts do not appear under the "all people" group. Importing after every contact has been deleted fails. Separately, deleting a phone number after the grid has been re-sorted can delete a different row from the one selected. Merged rows should get fresh, unique IDs, new contacts should show up in 人员分组\全体人员, import into an empty book should work, and deletion should hit the chosen row.

In the merge path of ReadSerializeDataAdd, contacts are already handled carefully. Each new contact row gets a fresh ID from MAXID, and the old-to-new mapping goes into mHash so that the phone, picture and affair rows can be repointed at the right contact. But the rows of the dependent tables keep their own colID from the file. Messages and reminders are even cast straight from the array and appended. colID is an AutoIncrement column (seed 1, step 1), and the file was usually written from a book that numbered its rows the same way. So merged rows duplicate IDs that already exist, and anything that later looks a row up by colID can find the wrong one.

The simplest fix is to blank column 0 before each Rows.Add in the message, phone, picture, reminder and affair loops, and let the table number the row itself. I could instead compute a max ID for each table, the way FindMangeMaxID does for contacts. But no other table needs an old-to-new mapping, because nothing refers to their IDs across tables. So the table's own AutoIncrement is the right source. The comment on the column definition, which says imported rows keep their colID, stops being true and should go. Phone rows still get merged only when the number is not already present (ID = -1), and their contact reference in mRow(4) is remapped first, as before.

A new contact added during the merge is put into m_TableMangeInfo, but nothing places it in a group. So it never shows under 人员分组\全体人员 in the tree. I'll call AddGroup with the new MAXID and FindGroupIDType("人员分组\全体人员") right after adding the row. This happens while MAXID still holds that contact's ID, before it is incremented.

FindMangeMaxID assumes there is at least one contact. With none, it reads mView.Item(-1) and throws, so a merge into an emptied book fails. Returning 0 when the view is empty fixes that. The merge probably seeds MAXID from this value plus one, which would number the first imported contact 1; I still need to confirm that in the caller. Other callers of FindMangeMaxID need a look to be sure a 0 result is handled sensibly there.

The phone delete has its own ordering bug. It sets mView.Sort = "colID" on m_TablePhone.DefaultView and only then reads DrataLioPhone.mID. That view feeds the bound phone grid, so re-sorting moves the grid's current position, and that reloads DrataLioPhone from whatever row now sits under the cursor. The ID must be read before the sort. I'll add a comment so nobody moves it back.

For tests, a merge test should build one row in each dependent table, serialize it, and change the existing phone number so the file's phone row is merged too. After merging back, each table should hold two distinct colIDs. Another test should delete all contacts, import, and expect the first imported contact to be numbered 1 and to appear under 全体人员. A delete test should read a card into a grid sorted so that number order and ID order differ, delete a chosen row, and check that exactly that number is gone while the other stays.